The job tests process pending documents by calling the invoice processor directly, so they skip the path the running host actually uses. Document processing in these tests should go through the started host's job worker, and the tests should read each document's outcome from the stored document.

Right now `ProcessPendingAsync` lists the reprocessable candidates and calls `IInvoiceProcessor.ProcessAsync` on the tenant's candidates itself. Tests such as this client-documents one then take `.Single()` of the returned results to check the status. That never exercises the worker that the host runs, so a wiring break there would go unnoticed. I want `ProcessPendingAsync` to drive maintenance rounds of the host's `JobWorker` through the fixture. It should keep going until no document of the tenant is waiting, with a bounded loop and a final assertion that nothing is left.

Because the worker's own timer can take a document before the test's round does, per-call results can't be counted on. The method returns nothing, and each test reads the outcome through `DocumentAsync` by document id. Here that means using the upload's `DocumentId` and still asserting `persisted` with the error message shown on failure. The other callers that count or single out results need the same change, and the invoice-seeding helper should probably use this path too.